The monitor ignores the configured broker port and always connects on the library's default, so a broker on any other port cannot be reached. Once running, one bad incoming message can stop all updates. This happens with a topic that has too few levels, a payload that is not the expected JSON, or a battery current that is not a whole number. Also, a storage whose current reads exactly 100 or -100 never gets a status. The client should connect on the configured port, drop and log bad messages while still handling later ones, and give every storage a status.

The connect routine builds the client from `_brokerip` alone, so the library's default port is used whatever `_brokerport` holds. I'll pass the port through, converted with `Convert.ToInt32`. The fuller constructor also needs the secure flag, the two certificates and the SSL protocol, so I'll give it false, null, null and `MqttSslProtocols.None`, which keeps the connection plain as it is now. If `_brokerport` is not a number, the conversion throws inside the existing try of the connect routine. I still need to check what that catch does, so that a bad setting gets reported and is not just swallowed.

`Client_MqttMsgPublishReceived` runs on the client's receive thread and has no protection at all. It splits the topic on '/' and indexes `strarr[2]` and `strarr[1]` directly, so a short topic throws. `JsonConvert.DeserializeObject` throws on malformed payloads. In the BCU branch, `Convert.ToInt32(BcuTotal[key].BatteryCurrent)` throws on anything that isn't an integer string. An exception escaping this handler ends the receive thread, and after that nothing more arrives. One bad publish from any device is enough to freeze the whole monitor.

I'll wrap the whole body in a try and log the exception at warning level through `BmsHost.log.Warn`. The message is dropped and the thread stays alive. I'm not checking each failure point by hand, because a single guard also covers payloads that deserialize to null. In the measure branch that null goes into the `Dictionary` copy constructor, which throws, and the catch handles it. On the early `return` for unknown topic types, and on a failure, `_isRcv` and `_sub_TopicRcvTxt` are not updated.

The current parse needs more than the outer catch. The status loop walks every key in `BcuTotal`, not just the one that arrived. So a single storage with an unreadable current would throw on every later BCU message, and the status of all storages would stop updating. I'll switch to `int.TryParse`, which leaves `volt` at 0 when parsing fails, and that storage reads as standby. The comparisons also have a gap today: the branches are `volt < 100 && volt > -100`, then `volt < -100`, then `volt > 100`. A current of exactly -100 or 100 matches none of them, so `nowStatusString` keeps whatever it held before. I'll make the discharge branch `<= -100` and the charge branch `>= 100` so every value lands somewhere. The fault checks on the Lo and Hi status fields stay in the same order and still take precedence.

The rest of the handler stays as it is. `BcuTotal` and `TotalData` are still added to or replaced by the second topic level, and the same two topic types are recognised. Re-indenting the body into the try is the only other change there.

Tests should drive the handler directly with crafted event arguments. The cases are a one-level topic, non-JSON text on a BCU topic, a BCU payload with a non-numeric `BatteryCurrent`, and a valid message after each of those, to show processing carries on and `_isRcv` gets set. Currents of exactly 100 and -100 should come out as charge (充电) and discharge (放电), and 99 and -99 as standby (待机). A storage with an unreadable current should read standby while its neighbours keep correct statuses. A connection test against a broker on a non-default port, using the existing `WaitFor` helper, would pin the port handling.